The IS bolt check picks the wrong governing plate for bearing. When a bolt passes through plates with different hole types, the plate reported as governing should be the one with the lowest design bearing resistance, after the hole-type reduction factor. Today a plate with a larger nominal resistance but an oversized hole can be skipped, so both the bearing utilisation and the reported plate are wrong. A bolt loaded only in tension, with zero bearing force, should also give a clean zero bearing check. Its tension–shear interaction must still be reported correctly.

In the IS calculator the loop over connected plates already stores each plate's design bearing strength in BoltBearingResistancesByPlateID. The choice of governing plate, however, compares nominalBearingResistanceTemp divided by the plate's bearing force. The design value includes the hole reduction factor k, so the ranking can differ from the stored values. Take a 22 mm cleat with an oversized hole next to a 20 mm end plate with a standard hole. The cleat has the larger nominal resistance, but the smaller design resistance. The check still reports the end plate, and BoltBearingResistance is not the minimum of the dictionary.

A second problem appears when all bearing forces are zero, as for a bolt in pure tension. Each ratio is then infinite, and the strict less-than against minRatio probably never holds. No plate is ever selected, and the governing fields keep whatever they started with. The Canadian calculator has the same pattern for bearing and tear-out, and the EN calculator has the same pattern too. I want consistent behaviour: when no plate beats another, the first plate is still chosen.

For IS I will rank plates by CalculateDesignBearingStrength() over the force, the same value that becomes BoltBearingResistance. I will also accept the first plate unconditionally with i == 0. Seeding minRatio with positive infinity instead would not work, since an infinite ratio is never less than it, so an explicit first-iteration guard is needed. It also mirrors the Canadian fix. EN gets its own double.MaxValue sentinel check. I still need to look at how UnityCheckBearing is derived when the bearing force is zero, so that it comes out as 0 and not NaN.

The tests should pin down two things. First, a single M20 8.8 bolt in tension only, 60 kN and no shear, gives UnityCheckBearing equal to 0. Its InteractionTensionShear must match the expected squared tension ratio, so the zero-force path does not upset the later checks. Second, a bolt through the end plate and a 22 mm S355 cleat, where the cleat has a SlottedHole(1.05), under 100 kN shear. The test asserts that BearingPlateName is "CL1" and that BoltBearingResistance equals the minimum value in BoltBearingResistancesByPlateID. Logging the chosen plate, k and the resistance makes failures easier to read.